When an EtherCATInfo device description file is imported, its XML is parsed and deserialized twice: once when the file is read and again when its info modules are processed. This is wasted work on large vendor files, and the two passes could disagree. The file should be parsed once, and both steps should use that single result.

For an "EtherCATInfo" root, the current code calls ReadEthercatFile on a MemoryStream over the bytes. That method builds its own XmlTextReader and produces an EtherCATInfo object in a local myInfo, then throws it away because it returns void. Right after that, ReadInfoModules starts again from the raw byte array. It makes a new XmlTextReader with XmlResolver set to null, runs a fresh XmlSerializer, and checks info.Descriptions?.Modules. The simplest fix is to have ReadEthercatFile return myInfo, change ReadInfoModules to take the deserialized EtherCATInfo, and chain the two calls. The System.Xml.Serialization using then drops out of this file.

There are edge cases. myInfo starts as null, so if ReadEthercatFile fails partway or skips deserialization, ReadInfoModules could get null, and the current Descriptions?.Modules check would dereference it. Either a null guard on info or a look at ReadEthercatFile's paths is needed. The old second pass also set XmlResolver to null, and ReadEthercatFile's reader probably should do the same. Tests should confirm that the modules are still installed from one parse and that an unreadable file does not throw from ReadInfoModules.